Several methods in the CFDStamp namespace use local variables and parameters with cryptic or misleading names, so they are hard to read and maintain. Examples include `ds`, `_indexName`, `_guidDoc`, `_id`, `atype`, `typeStamp`, `idStamp`, `cx`, `DCI`, `ComprobantExtBase` and a loop variable `x`. The name `idStamp`, for instance, holds a queue name, not an id. These methods should use names that say what each value holds and follow the usual C# casing for locals and parameters. Behaviour must stay exactly the same, since this is only about readability for whoever touches this stamping code next.

The methods in question are `AddMetadataAPP`, the document-id handling near line 1777, the method that parses the session type and calls `CallAsyncServices`, `CallQueueStampDocument`, the method that builds a `Utilities.updateXML`, and `GetTimbreItems`. Each works correctly but uses names that hide intent. In `CallQueueStampDocument`, `typeStamp` is the document type read from the "document"/"type" parameter. `idStamp` is the MSMQ queue name passed to `SaciBus.Implement.Msmq.Queue`: "StampDocument_Retenciones", "StampDocument_Nominas" or "StampDocument_Comercial". A reader who sees `idStamp` next to `idCola` could easily mistake one for the other.

My approach is a purely local rename. Every identifier I touch is either a method-local variable or a parameter of a private method. That limits what can break. `AddMetadataAPP` is private, and C# callers pass arguments by position unless they use named arguments, so renaming `_indexName` and `_guidDoc` to `indexName` and `guidDoc` is probably safe. I still need to search the file for any call using named arguments like `_indexName:`. The leading underscore also reads like a field convention, which makes dropping it worthwhile.

The new names come from what each value actually is. `ds` becomes `digitalStorage`, `_id` becomes `documentId` and `atype` becomes `sessionType` because it is cast to `SessionType`. `typeStamp` becomes `documentType` and `idStamp` becomes `queueName`. `cx` becomes `xmlUpdater`, `DCI` becomes `configItems` and `ComprobantExtBase` becomes `comprobanteExtBase`, in camel case with the Spanish root spelled consistently. The loop variable `x` becomes `attribute`.

I considered renaming more broadly, for example `OBSession`, `idCola`, `objGestionMensajes`, `dicc` or `parametrosxml`. I am leaving those alone to keep the change small and easy to review. Touching `OBSession` in particular would spread across many methods.

I need to check for collisions and for uses I might miss. In `AddMetadataAPP`, the name `digitalStorage` must not shadow anything the method refers to as `DigitalStorage.DigitalStorage` or `DigitalStorage.StorageTypeList`. Since my local starts with a lowercase letter and C# is case-sensitive, the namespace-qualified references stay unambiguous. In `CallQueueStampDocument`, `documentType` is used in the `getSQLDoctoType` calls inside both error branches of the catch, so every use there must be updated or the build fails. `comprobanteExtBase` is `dynamic`, which means a missed reference would not be caught by the compiler's member checking, but an undeclared local name still fails to compile. In `GetTimbreItems`, I also need to confirm that `configItems` and `attribute` do not clash with other locals in the method.

No tests should change behaviour. A compile confirms the renames are complete. The existing behaviour worth checking is that `CallQueueStampDocument` still picks "StampDocument_Retenciones" for "retencion33" and "StampDocument_Nominas" for "nomina33", case-insensitively via `ToLower()`, and falls back to "StampDocument_Comercial" otherwise. `GetTimbreItems` should still emit one "timbre" result per attribute key/value pair. An empty document id should still produce a new Guid, and a non-empty one should be parsed and written back.